When a player who is not the host toggles the radio's YouTube loop, only their own client changes. The host and the other players never learn of it, so the loop state drifts apart between players. A joined player's loop toggle should reach everyone, just as the host's does.

Right now ToggleYouTubeLoop flips YouTubePlayer.YouTubeLoopState locally on any client, but it calls Netcode.SendYouTubeLoopStateChange only when PhotonNetwork.IsMasterClient is true. On a joined client nothing goes out, so the host and the other players keep the old state. The non-host's toast still says "Loop is OFF" or "Looping CURRENT song", but the state exists only on that machine. Letting clients broadcast directly would break the rule that only the host broadcasts loop state. Instead I send an RPC to RpcTarget.MasterClient carrying the new int state. The host's handler then calls the existing SendYouTubeLoopStateChange, so the usual broadcast path and its "[Netcode] YouTube loop state updated" log apply. The request is guarded by PhotonNetwork.IsConnectedAndReady, the same way the other sends are.

The client has already set its local value, and the host's broadcast should set it to the same value again, which is harmless. What that handler does when the update comes back to the sender still needs a look. The controller needs an else branch that sends the request. A test should have a joined player pick up the radio and toggle the loop. It should then check that the toast reads "Loop is OFF" and that the host logs "YouTube loop state updated: None".